Timers started through the scheduler run their work only when their delay or interval comes due. No caller can run a scheduled job at a moment of its choosing, for example to refresh at once. We want a way to run a job's work now, by its key, without disturbing its schedule. A key that was never scheduled should do nothing.

Today the class keeps a static Timers dictionary keyed by string. Start takes a delay, an interval, an action and a key, and the timer alone decides when the action runs. The action itself is not kept anywhere I can look up by key, so running the work on demand means finding the delegate again. I keep Start as it is and add a Schedule wrapper. It records the action in its own dictionary and then calls Start. A Trigger method looks the key up and runs the action on the thread pool with Task.Run, so the caller is not blocked and UI threads stay responsive.

The new dictionary is case-insensitive (InvariantCultureIgnoreCase). Timers probably is not, so that choice still needs a look against how Start treats keys. I lock around every access because timers and callers run on different threads. An unknown key returns Task.CompletedTask. Stopping a timer probably should remove its entry too. A test should pin down that Trigger runs the action once, that a case-different key still finds it, and that an unknown key is a no-op.